The local variable that holds the parsed timestamp in the cooldown-remaining read is called `readyAt`, yet it stores the moment the timer was stamped, not when the ability becomes ready. The name misleads readers. It should describe what the value actually is.

The method reads `TimerKey` from `player.m_customData` and parses it with the invariant culture into a double. It then subtracts that double from `ZNet.instance.GetTimeSeconds()` to get the elapsed time and compares that against `CooldownSeconds()`, which is recomputed from the current tier. The comment's example uses a value stamped at 1000 s with the current time at 1600 s, so the stored value is the start of the cooldown. Calling it `readyAt` suggests an end time. Someone reading it that way might flip the subtraction or add the cooldown a second time. I'm renaming it to `returnedAt`, which matches the stamp-at-start meaning.

The alternative would be to change what gets stored to a ready-time, but that would alter the saved data format and how ResetTimer and the writer interpret it. Renaming the local is purely cosmetic. Parsing, the elapsed bounds of below 0.0 or above 1e9, and the 0f fallback all behave exactly as before, so no test changes are needed.